When an agent's own maintenance ends, either through `maintenance stop` or because it runs out, the window it opened on the hub stays active. Alerts stay muted and auto-restart stays held. The hub should end that agent-opened window as soon as a report arrives without local maintenance. Pauses and windows set on the hub must stay in place.

Right now `EndNow(agentId)` shortens every active one-shot window that covers the agent. With a null agentId it skips the scope test, so every active one-shot ends. Recurring windows are skipped. The method has no way to tell a window the agent's command line opened from one an operator created on the hub. The ingest path wants to call it when a report comes in with no local maintenance. If it called it as things stand, it would also wipe out a hub pause. I'll add an optional `createdBy` filter. When it is set, a one-shot whose `CreatedBy` differs is skipped. The default stays null, so existing callers keep ending everything that is in scope.

Matching on the creator string is simpler than adding a separate flag to the window. The caller would pass "agent CLI", and that value has to match whatever the local-maintenance path writes into `CreatedBy`, which I still need to check.

A test should open a hub pause and then send a report with `LocalMaintenanceUntilUtc` null. It should expect exactly one `maintenance.end` event, and the pause deadline should still sit about five minutes out.